In the Insights controller, the page-data variable in each chart action is called `type`, though it holds the page's settings and not a type. In TopMetrics the two service results come back as `nugetValue` and `nugetValue2` (the second average as `average2`), and these names do not say which metric each belongs to. That makes it easy to wire hits figures into the surf-time statistics, or the reverse, without noticing. I want these locals renamed to say what they hold, so the hits/surf-time pairing can be read at a glance. Behaviour must not change.

Each action in this controller starts by calling InsightPageDataHelper.GetPageData(HttpContext) and puts the result in a local named `type`. The only thing read from it is TimeScale. It feeds ConvertInsightTimeScale for the WebInsightsFilter, goes into ViewBag.TimeScale, becomes the PartialView model, and goes into the TimePeriod of the statistics object. A reader seeing `type.TimeScale` could think it is a type or enum. I am renaming it to `pageData` in TopMetrics, TrendChart, TopUnproductiveUsersChart and TopUnproductiveDaysChart. That matches the helper it comes from, and every action reads the same way.

TopMetrics is the part that matters more. It builds one WebInsightsFilter and reuses it. It sets Metrics to the mapped Metric.Hits and calls GetNuggetValue and GetAverage. Then it switches Metrics to SurfTime and calls both again. The comment already warns that reordering would swap hits and surf time. The results, however, are named `nugetValue`, `average`, `nugetValue2` and `average2`, so nothing in the initializer shows that HitsStatistics should take the first pair and SurfTimeStatistics the second. I am renaming them to `hitsNugget`, `surfTimeNugget` and `surfTimeAverage`. After that, a line like `Website = hitsNugget.SitesorMalicious` inside SurfTimeStatistics would look wrong on sight. I am keeping `average` for the hits average. Renaming it to match would be nice, but it is already unambiguous once its neighbour says surfTime.

I thought about a larger refactor: build a separate filter per metric, or pull a helper that returns nugget and average for a given Metric. That would remove the order dependency the comment describes. But it changes how often and in what order the service is called, and it touches Mapper use. That is more than this cleanup should risk. Renaming is purely local and keeps the call order exactly as it is. I am also leaving alone the odd spellings that belong to other code, such as ProductivityInisightStatistics, `productivityInisightStatistics` and SitesorMalicious. Some of them are probably used elsewhere, and fixing them belongs to its own change.

In TopUnproductiveDaysChart the comment says the average filter always uses a one-day scale with surf time, whatever the page scale. So `pageData` there is read only for ViewBag.TimeScale. The rename changes nothing about which scale the query uses. TrendChart's comment says the page time scale stays the model even with sample data, while ViewBag.TimeScale may then hold the sample's daily scale. The else branch that sets that is outside the part I am editing, so I should check that no leftover `type` reference exists there or anywhere else in these methods. The compiler will catch any miss, since the old name would simply not resolve.

Nothing outside the file should need to change. These are locals, and the views get the same models and ViewBag keys as before.

Tests should pin the existing behaviour. For TopMetrics, with a stubbed WebInsightsService that returns different values depending on the filter's Metrics at call time, HitsStatistics must carry the hits nugget's SitesorMalicious, AppsOrInfected and Total plus the hits average. SurfTimeStatistics must carry the surf-time values. TimePeriod must equal the page data's TimeScale. For the chart actions, the PartialView model should be the page data's TimeScale.